The shop tests open the shop by calling the main menu's handler through reflection, which also reaches private methods. A test can then pass even when the scene's button is not wired. The tests should open the shop by clicking the scene's button, as a player would. They should also pin that the console's `call` command reaches public handlers only.

Today `OpenShop` calls `TestGame.Call(mm, "OnShop")`. `Call` looks up methods with both Public and NonPublic binding flags, so it calls the handler directly and never checks the scene's wiring. I want a small helper that sends "OnClick" through `UICamera.Notify` to the object found by `PlayerLoop.FindByPath`, as the console's `click` does. The shop then opens only if `Scenes.MainMenuPath + "/OnShop"` really carries that button. The same swap applies to the username tests in `MainMenuTests`. There, clicking `changeNameFemale` should also turn male off, since the two form one radio pair. `WordTests` gets the swap too, and the comment on `Call` should say the console's `call` reaches public handlers only.

In the unpaid diamond-pack test I settle after the click. I then assert that `Program.Command("call ShopSystemUI SaveBuyDiamondImpl")` throws `ArgumentException`, because that handler is private, and settle again. The existing checks still apply afterwards: the store has no order for the seeded player, and `Diamond` stays at 100.